With Wolverine 6, configuring RabbitMQ messaging fails at startup with an InvalidOperationException. Wolverine 6 now registers more than one unkeyed IHostedService, and our setup treats anything other than exactly one as an unexpected layout. Setup should accept Wolverine 6 and keep wrapping only its runtime.

Right now WolverineRabbitMqSetup walks the descriptors from firstWolverineService to the end of the collection. It counts every unkeyed IHostedService descriptor it finds there and replaces each one. If the count is anything but one, it throws. Wolverine 6 registers a second hosted service in that range, which is a heartbeat service. So the count becomes two and configuration fails, even though the first descriptor is still the runtime we want to wrap. Wolverine 6 also has other effects on the example host (service location policy, the generated handler assembly), but those are separate from this check.

The fix I want is to stop at the first match. The loop should skip any further IHostedService descriptors once wolverineServices reaches 1, so the heartbeat stays registered as is. Keyed descriptors and other service types stay untouched, as they are today. The check after the loop still throws when nothing matched, so a changed registration layout is still caught. The comment there needs to say only that no match means a changed layout.

This depends on the runtime being registered before the heartbeat. I should confirm that against Wolverine 6. A test should start the example host with a consumer configured and check two things: startup succeeds, and the heartbeat hosted service remains registered unwrapped.